The shared launch helper in the language loader tests resets the "GetTotalDialog1" and "GetTotalDialog18" counters to zero on every launch. Any test that relaunches with stored values gets them wiped. The first-launch test's setup should stay explicit while other launch scenarios start from the state they need.

Right now `Launch(glc, storedLanguage)` sets "GLC" and "SelectedLanuuage" in PlayerPrefs, and it also forces "GetTotalDialog1" and "GetTotalDialog18" to 0 before calling `Start` and `Update`. That hides whatever the loader would do when those counters already hold values. Tests for a second launch, or for a language switch where the counters should carry over, can't set up that state, because the helper overwrites it. Only `FirstLaunchLoadsTablesAndAppliesEnglish` actually depends on the zeros, since it then asserts 8 and 9.

I'll keep the helper limited to the launch parameters it takes and move the two zero resets into that first-launch test, just before it calls `Launch(0, 3)`. Its assertions stay unchanged. I could add more parameters to `Launch` instead, but that would bloat it for every caller. I still need to check the other tests that use `Launch`. Any of them that relied on the implicit reset, or on PlayerPrefs being clean between tests, may need its own setup now.